The shared enums in galsaRio.Logic do not define several members that callers across the solution need. Validation and tree-building code needs hierarchy levels for an individual item and for a global scope. SPLevel needs library, web application and site collection levels. The status enum has no orphaned state. The policy and event enumerations lack the commenting, protection, moderation, versioning, check-in and check-out, sharing and expiration policies, and the wider set of SharePoint change and audit types. Please add them so that the solution builds and these cases can be represented. Existing numeric and serialized values must not change.

SPHierarchyLevel is a DataContract enum with NONE, FARM, WAP, SITE, WEB, LIST and LIB, and every member is an EnumMember. The validators refer to members it does not have. They use Item when they list the allowed types, and the scope validator lets Global through its range check. Other callers use names the enum never had: Farm, WebApplication, Site, Subsite, LIBRARY and WEBAPP. I will point those callers at FARM, WAP, SITE, WEB and LIB. Item and Global have no existing counterpart, so they have to be added to SPHierarchyLevel. SPLevel has a similar gap. It stops at SPRoot and has no LIBRARY, WEBAPP or SITEC, which other code probably expects.

Where a new member goes matters more than its name. The validators compare levels by numeric order. "SPHierarchyLevel > WEB" rejects anything deeper than a web, and "> WAP" and "> SITE" decide how far URL resolution goes. They also carry comments saying List and Item sort after Subsite. I could slot Item next to LIST, or move Global to the front. Either choice would renumber existing members and break values that were already serialized. It would also change how the existing comparisons behave. So I append Item and then Global after LIB. That way LIST stays 5 and LIB stays 6, and Item sorts after WEB, as the comments assume. SPLevel already has a comment saying new levels go after the old ones so that those keep their values, and I follow it by adding LIBRARY, WEBAPP and SITEC after SPRoot. The same reasoning covers the other enums. Orphaned goes after Both, the new policy members go after InhibitItemUploadByFileType, and the new change types go after UserPermModifications. Each new member of a DataContract enum also gets an EnumMember attribute so that it serializes.

Because Global is appended at the end, it sorts above every other level. The scope validator handles that explicitly by excluding Global from its "> WEB" rejection. Any other ordinal comparison against SPHierarchyLevel would see Global as deeper than a list. That includes the URL validator's "> WAP" branch, which opens an SPSite. Those call sites still need a look to confirm how they should treat Global. The error message that lists allowed types now names Item as well, through the enum's ToString.

Beyond the files I am editing, every switch over these enums should be checked. That includes the tree-node builder, which dispatches on the hierarchy type and uses LIB.ToString() as a node type string. Any code that persists these enum names as strings, or compares against them, probably has to learn the new values too. The many new policy and change types will probably be handled elsewhere, and I should confirm that nothing exhaustive silently falls through for them.

A test should fix the numeric values of SPHierarchyLevel, with NONE at 0 through LIB at 6, followed by Item and Global. It should check that existing SPLevel values are unchanged and that the new ones come after SPRoot. It should round-trip the new DataContract members through the serializer, including Orphaned and the new change types. It should also exercise the scope validator with Global, LIST and Item, so that the ordinal checks keep their current meaning.